Our exception handling for COM errors compares `HResult` against bare negative integers like -2147215969 and -2147467259, scattered across search, directory, object, member, authentication and connection code. Nobody can tell what these numbers mean without looking them up, and the same value is copied into many places. I want these checks to use named, shared values so the intent is readable and the values stay consistent, with no change in behaviour.

The search implementation checks three raw codes. In two catch blocks, anything other than -2147467259 is rethrown, and only that generic failure falls through to the `ISearchParameters3` fallback. In two places, -2147215969 sets `CompletelyFetched` to true. In one place, -2147215972 calls `SetFailed` with `ErrorCodes.ObjectNotFound`. The same numbers also appear in other files. -2147215969 alone is used in at least three places, and only one of those carries a comment giving it as 0x8004159F. That duplication is the real problem: one mistyped digit would silently change which errors get swallowed.

I am putting the codes as named integer constants in one shared class in the `Prinemex.WebService.Common` namespace, and using those names everywhere. An enum would need a cast at every comparison, and local constants would keep the duplication. Each name must map to exactly the literal it replaces, including the comparison direction (`!=` versus `==`), so that behaviour does not change. I still need to check whether this file already imports that namespace. Some literals remain, such as -2147215992 and 0x86140005 elsewhere, and can be handled later. A small test should assert that each constant equals its former integer value.